The tray window has several small but visible faults. A timer tick can crash when a new collection clears the statistics or vCenter status on its own thread while the tick is still reading them. Each rightsizer refresh leaks the old detail controls and their fonts. The hover highlight on the rightsizer and wastefinder panels clears at the wrong cursor height. A total of exactly $50 gets no warning state. Clicking Fix it with missing or unreadable settings throws. The window should stay stable and behave correctly in all these cases.

The tick handler and displayVimStatus both read shared state, mainForm.webStatisticDto and mainForm.statusVim, several times. A new collection runs on its own thread and sets these fields to null when it starts. So a null check at the top of the method does not protect later reads. If the field is cleared partway through, for example while the rightsizer panel is being rebuilt, the next access throws. I will copy each field into a local once at the start and use only the local afterwards. A lock would also work, but the collection thread probably does not take one. A single read is enough because the tick only needs one consistent snapshot. A test should clear the static webStatisticDto from inside a ControlRemoved handler on rightsizerDetail. That fires during the tick, so the test can then check that the tick finishes and that the clear really ran.

refreshRightsizerPanel calls rightsizerDetail.Controls.Clear(). That only detaches the children and does not dispose them, so every refresh leaks window handles. I will copy the controls out before clearing and dispose each one afterwards. Labels in this panel each get a font of their own, so that font has to be disposed too. I still need to check the code that builds the labels. If any label inherits or shares a font, disposing it would break other controls. The test should refresh twice and assert that every control from the first refresh is disposed.

The MouseLeave handlers compare Control.MousePosition, which is in screen coordinates, against rightsizerPanel.Top and wastefinderPanel.Top. Those are in the parent's client coordinates, so the check is off by the window's position on screen. Converting the panel bounds with Parent.RectangleToScreen fixes the comparison. The existing comparison operators can stay as they are. The same change is needed in both handlers.

The money thresholds use "> 2000 && < 5000". That means a value of exactly 5000 is not counted as a warning, for both wastefinder and rightsizer. I will make the upper bound inclusive. The next branch deserves a look to confirm that 5000 is not also matched there.

The WebException catch takes we.Response and never disposes it. Wrapping it in a using block keeps the same return values: true on a trust failure, or on a protocol error that is not 404, and false otherwise. A using block accepts a null resource, so it is fine when the response is not an HttpWebResponse.

fixitClick calls getConfigOptions directly. With no settings file that can throw, or it can return null and fail later. I will catch the error and return quietly when config is null. A test can delete the config file and raise OnClick. In the collection path that also returns early on a null config, I will set mainForm.initialCollect back to true before returning. That way a missing config probably leaves the form waiting for an initial collection instead of acting as if one had run. I should confirm how the tick and the collection method use that flag.